Particle draw code registers glows with bare integer layer indices (0 and 1) passed to glowMgr.Add. Nobody reading the call can tell which index means the floor glow and which means the normal glow, so it is easy to pick the wrong one. The calls should say which glow layer they mean, and rendering should stay the same.

This particle's draw method adds two glows after drawing the sprite. The first uses layer 0 at a screen position made from p.loc with the Z zeroed out, so it is the glow on the floor. The second uses layer 1 at the particle's actual location, so it is the normal glow. Both calls pass the literal indices, which hides what they mean. The evil projectile particle elsewhere does the same thing with layer 0 for its ground glow.

I'll name the layers through the glow manager's own constants, GlowMgr.GLOW_FLOOR and GLOW_NORMAL, which are probably 0 and 1. I still need to check that against GlowMgr, because any mismatch would quietly move glows to a different layer. Everything else in the calls stays the same: positions, color values and the p.size scaling. I'll use fully qualified names rather than a new using, so nothing else in the file can collide with them. I also need to look for other callers that still pass bare integers. A test should confirm that each glow lands on the same layer as before.